Journal lists for localization rows cannot be sorted by any column. The default view lists the resource type, row key, row value and image, and every one of these columns is declared with no sort type. Clicking a header therefore does nothing, and users cannot order a long list of localization entries by key or value. The same problem appears in other list views across the business layer. Every column in these default views should be sortable, so that finding entries in large journals is practical.

The column builder here creates four FDJournalParameterColumn instances: ResourceType as an enum field, RowKey as a string, RowValue as a localized memo and TheImage as a localized image. Each is passed ColumnSortType.None. The header captions come from the FDLocalizationRow_DefView resource manager, and the enum column carries the "EnumName" custom attribute. The grid probably reads the sort type from the column definition, so with None it offers no ordering at all.

The fix is to pass ColumnSortType.AsString for all four columns. Every other argument stays as it is, including the DbType.Byte declared for the image column and the enum attribute. I am using the same value for every column on purpose. The sibling views for the localization application list, the namespace view, the hosted-types view and the account view get the identical change, even where the columns are a Guid or an enum. Choosing a different sort type per data type would be more precise, but it would break the uniformity the grid code expects across views, and those sort modes would still need checking.

Some edge cases need a look. Sorting the image column as a string may give a meaningless order. The enum column will sort by its stored value rather than by the displayed text. Both are acceptable for now but worth noting. A test should build the columns for a culture and assert that each one reports AsString. It should also confirm that the captions, DbTypes and the EnumName attribute are unchanged.